When a user's XML settings give more than one excluded user in "cleardyn", as a comma list, the query building fails, because the code expects a single integer. Each listed user ID should be left out of the results, so members can hide several users at once.

Today, for a positive UserId, the code reads "cleardyn" from that user's XML file at ~/user/config/xml/, passes it through Public.LostDot, and, if the value is non-empty, appends "a.UserID not in (...)" to sqlCmd2. It wraps the whole value in Convert.ToInt32. A single ID works. A comma list like "5,9" makes Convert.ToInt32 throw, so one stored list can break the page. I will split the value on commas and run each piece through Convert.ToInt32. Then I join the results with commas inside the "not in" clause. Converting each piece, instead of pasting the raw string, keeps every entry to a plain integer.

Edge cases: the value probably carries spaces, but Convert.ToInt32 tolerates surrounding whitespace. An empty piece between commas, or a trailing comma, would still throw, and that should be checked. LostDot probably trims stray commas, but I still need to look at what it does. The default "0" stays harmless. A test should store a two-ID cleardyn and assert that both users are excluded and a third user still appears.